BasePlace has two misspelled virtual methods, GetHeathCutValue and GetRainPropity. Every place subclass overrides them and PlaceManager calls them, so the typos spread across the codebase and are hard to search for. The methods should carry correctly spelled names everywhere, and no level's values or behaviour should change.

Today BasePlace declares two virtual methods. GetHeathCutValue returns the seconds-per-health-lost divisors for night and heavy rain. GetRainPropity returns the rain chance and the highest rain level for WeatherManager.SetRainProperty. Place1 through Place4 override both, PlaceManager calls both when it applies a place, and a comment in WeatherManager refers to GetRainPropity by name. I will rename them to GetHealthCutValue and GetRainProperty. The new rain name also matches the existing SetRainProperty setter, which makes the pair read naturally.

Because these are virtual methods with overrides, I have to rename every override in the same step. Otherwise the override keyword fails to compile. I also need to update the PlaceManager call sites and the WeatherManager comment. PeoplePlayer.SetHealthCuntValue is misspelled too, but renaming it is a separate change and I leave it alone here. The returned arrays stay exactly as they are. A check should confirm that the project compiles and that each place still pushes the same values into PeoplePlayer and WeatherManager.